The DAL's status enum has had its "error in connection string" member replaced by a broader "cannot access the database" status. The BLL status-mapping switches in the Pay module still reference the old member, so the BLL no longer compiles against the updated DAL. These mappings need to translate the new DAL status into the existing component-level connection error, so callers keep seeing the same result.

Each of the four mapping methods in this Pay file switches on the DAL `OperationStatus` and turns it into a `ComponentStatus`. One of their branches matches `OperationStatus.ErrorInConnectionString` and returns `ComponentStatus.ErrorInConnectionString`. The DAL enum now uses `CanNotAccessDB` for that failure, probably because the real condition is any failure to reach the database, not only a malformed connection string. With the old member gone, these case labels will not resolve. I am matching on `CanNotAccessDB` and keeping the return value `ComponentStatus.ErrorInConnectionString` unchanged. Renaming the BLL-side status as well would spread the change to every UI caller and message lookup, which is outside this task.

The same edit applies to every other BLL mapper. Those include KharidForush, Amval, Anbar, Setting, the Daftar and search components, and the other Pay mapper that uses fully qualified `DALC.LIB.GeneralDAL.OperationStatus`. Each keeps its own component-status target. I still need to search the whole solution for leftover `ErrorInConnectionString` references on the DAL enum so the build is clean. I should also check whether any code compares these values as integers, in case the member moved position within the enum. A test should force a DAL call to return `CanNotAccessDB` and assert that each mapper yields its connection-error component status. The other branches, such as `InvalidArgument` and `UnhandledError`, should map exactly as before.